Our UI tests each drive the program's windows their own way. The shared helper module for answering message boxes, waiting on workers and reaching the main window lives inside the scheduled-tasks test file. The rules tests keep a private copy that can also answer the program's own dialogs. The scan/synchronize tests have their own wait loop, with a 60-second limit, while the shared wait gives up after 10 seconds. I want one shared, standalone driver that every test class uses. It should answer message boxes and our dialogs, pass on any failure raised while answering, and allow long runs enough time.

Today FormsDriver sits at the bottom of ScheduledTasksTests, which is also why that file imports System.Reflection. Answered runs a 50 ms timer that finds Mono's MessageBoxForm windows, reads their msgbox_text and sets the reply. WaitUntil pumps DoEvents until a condition holds or 10 seconds pass. TheMainForm reaches My.Forms through reflection on SyncFolders.My.MyProject, and CallPrivate invokes a non-public instance method. RulesTests has its own Answering, Main property and Run. ScanAndSynchronizeTests has CallMain and a hand-written loop on SyncLibrary.pCurrentlyProcessing that stops at 60 seconds.

I'm moving the module into a file of its own and folding the RulesTests behaviour into Answered. I considered keeping Answering's approach of dispatching every modal form and telling boxes apart by namespace. It's cleaner to handle MessageBoxForm by type name first and then hand only the other visible modal forms to an optional Answer callback. Each dialog goes once, through BeginInvoke on its own loop, and a Seen list prevents repeats. An exception inside Answer is stored, the dialog is closed so the modal call returns, and the exception is rethrown after the action. I'll raise WaitUntil's limit to 60 seconds so ScanAndSynchronizeTests can use it without timing out sooner than its own loop does now. TheMainForm can probably use My.Forms.MainForm directly rather than going through reflection, and its comment should say the form persists until a test sets it to Nothing. RulesTests relied on exactly that to dispose of the form.

Answer becomes the second optional parameter, ahead of Reply. Any existing caller that passes Reply positionally would now bind to the wrong parameter, so I need to check the callers and make them use a named argument. ScanAndSynchronizeTests ignores WaitUntil's result, which matches its old loop. The filter must keep excluding MessageBoxForm so no box gets both a reply and the callback.

Once that's done, ScheduledTasksTests, RulesTests and ScanAndSynchronizeTests drop their now-unused Reflection and Threading imports. RulesTests should call TheMainForm and Answered, and ScanAndSynchronizeTests should use CallPrivate and WaitUntil. The existing tests should pin the behaviour down: message-box texts are still returned, a failing assertion inside a dialog answer surfaces as a test failure, and a full scan completes within the wait.